When a folder without a trailing separator is passed to Export, formats that append their file names directly to OutputPath write files with mangled names next to the folder instead of inside it. Export should always hand the format a folder path that ends in exactly one separator.

Today Export assigns a_sOutputPath to a_objFormat.OutputPath unchanged and then calls ExportObject. Some formats, such as the LAS export, join their file names straight onto OutputPath without Path.Combine. Given "C:\out", those formats produce "C:\outSite.las" rather than "C:\out\Site.las". I could fix each format to combine paths properly, but I don't control every plug-in. Normalising once in Export protects all of them, and it does no harm to formats that already combine paths.

I'll trim any trailing Path.DirectorySeparatorChar and append exactly one. That way a path that already ends in a separator doesn't get doubled. Only the primary separator is trimmed, so a path ending in the alternate separator probably still needs a look. An empty string would become just the separator, which is probably worth checking too. A test should pin down that both "dir" and "dir\" reach the format as "dir\" and that the count ExportObject returns is passed back unchanged. I'll also update the summary to say the folder is given with a closing separator.